The web data-access classes name the HTTP verb for Client calls in inconsistent ways. Some pass RequestMethod enum values converted to strings, and others pass WebMethod values. We want every call site to name the verb in one uniform way, so the layer reads consistently and is easier to maintain.

In OrderDiagnoses, both GetByOrderId and GetByOrderIdForListview call Client.GetDataSet with RequestMethod.GET.ToString(). Sibling classes such as OrderHistology, Orders, OfficeAppointments and OfficeApptExceptions use the same enum-to-string pattern. A few others, like the zip code validator and PayrixMerchants, pass WebMethod.GET instead. So there are two ways of naming one concept, and nothing ties the verb argument to a single definition. I'm standardizing on HttpMethods.GET, POST, PUT and DELETE at every call site, which also removes the per-call ToString().

The routes and parameter dictionaries stay exactly as they are, so request URLs and payloads don't change. What matters is that each HttpMethods value yields the same verb string the old code sent. The client's parameter type presumably has to accept it too; I still need to check the Client signatures for GetDataSet, GetDataTable, GetDataRow, Execute and Execute<int>. The other data-access files have to change with this one. A test should confirm each method still issues the expected verb and route, with particular care for the PUT versus POST distinction on the shared OfficeAppointments route.